The "print on form" button on the employee form does not print payment summaries. It should go through the same employees as "Print on Blank": the one selected when CNT is Yes, otherwise the whole list. The output should use the pre-printed form layout instead of the blank-paper one.

Today PrintOnBlankBut_Click handles only PrintOnBlankBut. When formtype is 1 it sets doctype 12 and prints once, skipping the employee loops. Otherwise it sets doctype 2 unconditionally and walks the employees. That walk uses a local J, so groupformload resetting the shared J cannot restart it, and it adds one to the list index because employtemparay0 is 1-based. PrintOnFromBut needs exactly this loop and differs only in the document type. I could write a second handler, but that would copy the loop and its indexing quirks. So I'm attaching PrintOnFromBut.Click to the same handler and choosing doctype 22 when the sender is PrintOnFromBut, keeping 2 for the blank button.

I still need to confirm that the print-page code has a doctype 22 branch for the form layout. The formtype 1 statement path stays ahead of the sender check, so either button prints the single doctype 12 statement then. That seems right, since the statement has only one layout. A test should check that each button leaves the expected doctype (22 or 2) and prints for the focused employee when one is selected and CNT is Yes.